The tags window's view model has no test coverage, because it always takes its tagging logic from the running application's shared instance, so a test cannot hand it an isolated store. I want a test showing that the window lists every tag and, for whichever tag is selected, the documents that accept it and the documents that decline it. The window itself must keep working unchanged.

Right now TagsViewModel sets its r_TaggerBL field straight from App.TaggerBL, and its parameterless constructor fills Tags from that. A test cannot make it use the fresh TaggerBL that TestStore.NewTaggerBL gives, as the other view model tests do. So I am adding a constructor that takes a TaggerBL and stores it in r_TaggerBL. The parameterless constructor will chain to it with App.TaggerBL, because the window probably builds the view model through that constructor and should behave exactly as before. I prefer passing the instance in over making a test replace the static App.TaggerBL. Tests that change global state would leak into one another.

The test creates two documents in a new folder. One accepts "contract". The other accepts "draft" and also declines "contract", so a single document shows up on both sides depending on which tag is selected. The test should check that Tags lists "contract" then "draft"; that order probably comes from GetTags. Selecting a tag should raise PropertyChanged with an empty property name, so that every binding refreshes. Selecting "contract" should give the first document as accepted and the second as declined. Selecting "draft" should give the second document as accepted and an empty declined list.